A few local variable names in the society code mislead readers. In the kin-memory loop, `kid` holds any relative's id, not just a child's. In the greeting picker, `any` holds the line pool for a role. Rename them so each name says what it holds. Behaviour must not change; this is readability cleanup alongside similar renames elsewhere.

When an affinity event has `touchKin` set and its magnitude is at least 8, the loop walks `KinOf(npcId)` and gives each relative a second-hand memory, unless that relative already has one of the same kind from this NPC that day. The loop variable is `kid`, which suggests children only, but `KinOf` returns relatives in general. The memory text even says "my family". Calling it `kinId` matches both the source and the fact that it is an id passed to `MindOf`. In `Pick`, the array chosen from `ByRole`, or the Townsfolk fallback, is called `any`. That reads like a boolean or a LINQ call, when it is really the candidate lines. `lines` is clearer. I am keeping the `out var arr` name, since it is only used inside the ternary.

These are pure local renames with no semantic effect. The Townsfolk fallback stays, and the `rng.Next` call count stays the same, so seeded output is unchanged. The same kind of cleanup is going into other files (`hueJitter`, `of`, `river_`, `lx`), and none of it reaches this file. A test would only need to confirm that `Pick` with a fixed seed returns the same line as before, and that kin memories still land on each relative.